Search results from this source come back without song names. The name of each hit should read exactly as the site shows it after "artist - ", so that the results list is usable and the shared search-then-play test can compare the titles.

Each result line is matched with Helper.CommonHelper.Extract. The name pattern ends with a lazy capture, (.*?), and nothing follows it. A lazy group with nothing after it is satisfied by zero characters, so Name is always empty. The Id pattern has the same trailing lazy pieces, but its capture is the quoted value and is closed by the quote, so Id comes out correctly.

I considered making the capture greedy. That would swallow the rest of the line, markup included. Ending the capture at the next "<" fits the markup, because the text after the checkbox runs up to a tag. I am updating the comment to say so. One edge case remains: if a line has no "<" after the name, nothing matches, and the result depends on what Extract returns for a failed match, which still needs a look. Album and the picture id keep their empty patterns. The test should check that the first three names are "Moon Song", "Blue Moon" and "Moonlight Bay".